The reply-message parser checks an incoming frame's length against the reply size, but its error text and its checksum loop both use the send-message size. They should consistently use the reply size, so the error reports the right expected length and the checksum stays correct if the two sizes ever differ.

The constructor that takes messageBytes compares its length with TMCL.BYTES_PER_REPLY_MESSAGE, which is the correct check. But the ArgumentException message formats TMCL.BYTES_PER_SEND_MESSAGE, and the checksum loop also runs up to BYTES_PER_SEND_MESSAGE - 1. The loop sums every byte before the checksum byte, and the comment's example places that byte at index 8. Today this works only because the two sizes are probably equal. If they ever diverge, the loop either reads past the end of the reply or skips bytes, and the error names the wrong length.

The fix is to use the reply-size constant in both places so everything that handles a reply frame refers to one constant. The serial code also moves its literal 9 over to BYTES_PER_REPLY_MESSAGE, so I'm following that direction. A test should feed in the comment's example frame and check that the checksum passes. It should also pass an array of the wrong length and check that the exception message reports the reply size.